The node run-info view, `ProgressInfoVO`, redeclares fields such as `Status` and `DueDate` that the flattened node type the flow logic already works with also carries. I want the info view built on that node type so the fields are defined once and cannot drift apart. While in there, the long doc summaries in this file should be shortened.

Today `ProgressInfoVO` derives from `ProgressVO` and adds its own `Status` and `DueDate` next to `StartTime`, `FinishTime` and `IsResponsible`. The running logic loads nodes through `ProgressBLL.Nodes`, which returns `ProgressPavedVO`, and that type already has `Status`, since `GetRunningTree` reads `n.Status`. It probably has `DueDate` too. So the info view repeats fields that callers then copy by hand. I'll have `ProgressInfoVO` derive from `ProgressPavedVO` and drop its own `Status` and `DueDate`. If I kept them, they would hide the base properties, and the value a caller sets could end up on one copy while the other is read or serialized.

I still need to confirm that `ProgressPavedVO` declares `DueDate` with the same nullable `DateTime` type. Otherwise whatever fills the info view stops compiling or loses the field. The code that builds `ProgressInfoVO`, probably near the info method in the running BLL, may now be able to copy straight from the loaded node. A test should check that the returned info still carries `Status` and `DueDate` with correct values and that its serialized shape is unchanged. The doc-comment trimming here, on `ProgressVO` and `DynamicProgressVO`, does not change behaviour.